Calling the home screen's data refresh several times at once while a news sync is already running can start the news sync more than once. This duplicates the work and the server calls. A refresh that overlaps a running news sync should join it rather than start another.

The symptom is measurable through the update log. Each news sync seems to write one UpdateTableLog row under the method name from new News().Method. When HomeViewModel.UpdateData is invoked again while a sync is still in flight, a second or third sync probably starts. There is likely no guard keyed on the running news task. I still need to look at how UpdateData decides to fetch news and where the log row is written. An IsBusy flag alone probably doesn't cover this, because the calls arrive before it is observed. Sharing the in-flight task fits better than dropping later calls, since the callers should still await a real result.

The test should pin down that three concurrent UpdateData calls raise the count of log rows for that method by exactly one. First it logs in and waits until Profiles is loaded and IsBusy is false, so the initial load does not skew the baseline. It counts the rows before the calls, then awaits all three with Task.WhenAll and asserts before + 1. A count of zero new rows would also fail, so the sync must still actually run.